The Vector4 serializer builds its "(x, y, z, w)" text by hand, joining four separate round-trip, invariant-culture ToString calls. It is hard to read and does not match the other parameter types. Make it a single readable formatting expression, with byte-identical output.

Right now doToJson in LoadableVector4 writes "P" by joining "(", each of x, y, z and w formatted with ToString("R", CultureInfo.InvariantCulture), ", " separators and ")". The output is correct but verbose. The Vector2 and Range serializers are being reduced to one string.Format call with an invariant-culture provider and {n:R} specifiers, so Vector4 should follow the same pattern. I pass the raw floats to string.Format rather than pre-formatted strings. That way the provider and the "R" specifier reach each float directly and a culture argument is not repeated four times.

The point is that nothing observable changes. Round-trip precision and invariant decimal separators still apply because the provider is given to string.Format. The layout keeps the single space after each comma. A test should serialize vectors with non-terminating fractions, negative values and very large or small magnitudes under a comma-decimal current culture. It should assert that the "P" string is unchanged and that the loader reads it back bit-exact.